In `fRGB.FromStringHSV`, the HSV-to-RGB conversion keeps its hue, saturation and value in locals named `s3h`, `s3s` and `s3v`. Those names make the formula hard to follow and easy to mix up across the six switch cases. This is a readability cleanup only. Rename the locals after what they hold, so the math can be checked against the standard HSV algorithm at a glance. The computed colors must stay exactly the same.

`FromStringHSV` parses three strings. It divides the hue by 360 and both saturation and value by 9, which gives normalized floats. It then runs the usual sector-based HSV conversion: `i` is the floored sector, `f` is the fractional part, and `p`, `q`, `t` are the intermediate channel values. A switch on `i % 6` assigns R, G and B. The three normalized locals are named `s3h`, `s3s` and `s3v`. The meaning of the `s3` prefix is unclear, and the near-identical names invite errors such as using saturation where value belongs. I am renaming them to `hue`, `saturation` and `value`. The scale divisors, the formulas and the wrap comment about a hue of 360 stay as they are.

This is a pure rename of method-local variables, so nothing outside the method needs to change. No public signature changes either. `value` is a contextual keyword in C# only inside property setters and similar accessors. In an ordinary static method it is a valid local name. I need to replace every use of `s3v` in all six cases so no stale reference remains, and the compiler will catch any I miss. A test should pin the outputs for representative inputs: hue 0, 60, 120, 180, 240, 300 and 360 at full saturation and value, plus zero saturation. It should check that the results are unchanged, including that 360 wraps to the same color as 0.